The device code in this file carries small style problems: a redundant double cast when reading the polling-rate setting, and a local variable in the lighting/game-mode toggle logic named in PascalCase, unlike the surrounding camelCase locals. Tidy these up for readability and consistency, without changing how report rate or the toggles behave.

When "PollingRateDelaySelectedIndex" is present in _settings, the report rate is built by unboxing the value to int, casting to byte, adding one, and casting to byte again before converting to KeyboardDevice.ReportRate. The inner byte cast adds nothing. Adding one to a truncated byte and truncating again yields the same low eight bits as adding one to the int and truncating once, so dropping the inner cast keeps the result identical for every index, including out-of-range ones. I keep the outer byte cast because the enum conversion probably relies on it.

In the toggle block, ToggleGameModeValue is a plain local but reads like a property next to toggleKeyboardLightingValue. I rename it to camelCase in all four places it appears: the declaration, the TryGetValue out argument, the assignment that clears it when keyboard lighting is on, and the bool check. The collision logic stays as it is. This sits alongside similar cleanups in the sibling device file. Since nothing should change at runtime, a test only needs to check that each selected index still maps to the same ReportRate, and that the two toggles still exclude each other.